When a second custom barcode engine is registered under a different identifier, the first engine stops working even though it is still registered: its callbacks break once the earlier helper is torn down. Registering another engine should leave every still-registered engine usable.

Right now the registration path keeps a single static helper, m_objBarcodeEngineHelper_static, which routes native callbacks to the user's engine. When a new engine is registered, the existing helper gets Destroy() called on it and is replaced. But an engine registered earlier under a different identifier, such as Custom, is probably still bound natively to that old helper, so destroying it leaves a registered engine whose callbacks point at freed state. After a garbage collection the failure is likely to show.

I plan to stop destroying the earlier helper and instead put it in a static list so it stays referenced and alive. Tracking each helper by identifier and releasing it on unregister would be cleaner, but that means working out how unregister maps back to helpers, and I still need to check that. Holding every helper for the life of the process is a small, accepted leak. The test should register Custom and then Advanced, force GC and finalizers, and confirm that Custom still answers with its identifier.